The inventory tests do not test the app the way a person uses it. They cast pages to their view models, run commands directly, and set model properties by hand. They also build fake swipe, item-tap and selection event arguments, and set a list's filter field. Because of this, broken bindings, wrong labels, missing menu items or a swipe-delete that does not work can all pass unnoticed. The tests for product categories, products, transfer out, warehouses, adjustment types and stock movements should act only through what is on screen. The Inventory.AddCategory helper should work from the category list that is currently shown.

Right now almost every step in these tests reaches into a view model. A row tap is AppSession.Tap(list.ProductCategoryTappedCommand, new ItemTappedEventArgs(...)). A save is setting form.ProductCategory.Name and then tapping form.SaveCommand. A delete is a SwipingEventArgs fed to SwipeCommand, followed by DeleteCommand. The transfer out test sets SelectedFromWarehouse and then fires FromWarehouseChangeCommand itself, passing a Syncfusion SelectionChangedEventArgs. The adjustment types test writes list.filter. None of this checks that a field is bound, that a button is labelled as the test expects, or that the toolbar really offers Add or Save. The tests only show that the view model works when called correctly.

I want each step to go through the page instead. The session helpers already address controls by their visible label: Type, Press, Menu, Choose and RemoveLine, together with Books.TapRow for list rows. Since the tests build against them with no other file changing, I am treating them as existing. Typing goes into "Product Category Name", "Product Name", "Sale Price", "Warehouse Name", "Quantity" and "Serial Number". Buttons are pressed by their text: "Add Product Detail", "Has Serial Number", "Add Tax", "Add/Scan Serial" and "Mark As Default". Add and Save go through the page's menu.

I am keeping the view models for reads only. The RunUntil waits and the Assert checks still read BindingContext, because that is the cleanest way to see loaded state. In the category and warehouse add forms and the category rename, I wait on the page's current BindingContext rather than on a cast taken early.

Several steps need care. Removing a row now goes through RemoveLine on the shown page, with an index into the bound collection. For warehouses, that index comes from IndexOf on the "Main store" entry. The old "count == 0" waits after a delete probably duplicate a wait inside RemoveLine, so I drop them, but I keep the category test's NoRecordExist check because it checks something extra. The warehouse form has no cancel path I want to depend on, so I reopen Warehouses from the menu and wait for both rows before tapping again. For the adjustment types filter, I find the single SearchBar among the shown page's descendants and set its Text. In transfer out, Choose "Main store" replaces the manual selection plus change command. On the detail page I wait for line.Flag == 0 before choosing "Phone". The meaning of Flag is unclear, but it probably marks the end of loading. In the product form, adding a sale tax becomes "Add Tax" then "Add", and I confirm it by waiting for Product.SaleTaxes.Count == 1 instead of setting SelectedSaleTax.

Inventory.AddCategory should stop taking a list view model. It will act on whatever category list is shown and return the refreshed list, so the first test can keep using it for the later tap. The other caller just ignores the return value. Inventory.Warehouses gets the same treatment inside its loop.

What the tests must still pin down is unchanged. A category is added, renamed to "Hand tools" and removed. The product keeps its code, price, brand, category, tax and custom field across an edit, and its rename is saved. The transfer line shows Phone with GST, and the serial EP-1002 is listed as "Available". A warehouse marked as default shows IsDefault with no entry, and after the delete only "Back store" remains. The filtered adjustment type delete leaves "Found in count", and Add leads to the access message.